When a project is opened again from the projects list, its details screen comes up missing its chosen text-to-speech language and its creation time. The language button no longer shows the language that was set, the creation time is blank or wrong, and playback does not speak in the project's language. A project handed from one screen to another should arrive complete, with every stored setting kept.

Today SetDataObject wraps the object in a DataObjectHolder and writes it into the intent with plain Json.Serialize. The reading side uses Json.Deserialize<DataObjectHolder> in the same way. Both use the default settings, which probably honour [JsonIgnore]. Some project members, such as the locale and the creation time, are marked that way because the server's JSON must leave them out. So they are dropped when the object is put into the intent, and the next activity rebuilds a project without them. I could take [JsonIgnore] off those members, but that would change what goes to the server. Copying the fields by hand in each activity would miss the next member anyone adds.

My plan is to pass different settings only for this intent round trip. I start from Json.GetDefaultSettings(), so converters and type handling stay as they are, and I swap in a contract resolver that clears Ignored on every property it creates. The settings are built once, in a static constructor. Serialize and Deserialize must both use them, or the ignored members would be written but skipped on read. Before relying on this, I need to check that those overloads of Json.Serialize and Json.Deserialize exist. The test should leave a project, open it from the list, and check that it shows "French (France)", shows the stored CreationTime formatted with "g", and that the TTS speaks "fr".